The implicit conversion from CommandArgsObj to string names its parameter udtCommandArgsStr. That name suggests a string even though the value is a CommandArgsObj, which misleads anyone reading the operator or its XML doc. The parameter name should describe the object it holds.

The implicit operator string takes a CommandArgsObj. It returns null for a null argument and otherwise calls ToRawCommandMessage on it. The logic is correct, but the parameter is called udtCommandArgsStr, and the param tag in the XML doc repeats that name. The "Str" suffix describes the conversion's target type rather than the value being passed in, so it reads as if the input were already a string. Renaming the parameter to udtCommandArgsObj matches the type and the prefix convention, and it makes the null check and the call read naturally.

This is a rename only. The null check, the call to ToRawCommandMessage and the return value stay the same. The doc comment's param tag has to change along with the parameter so the documentation does not warn about a mismatch. Callers never use the parameter name of an operator, so nothing else should depend on it. Other files with similar operators probably deserve a look for the same naming slip. No new test is needed beyond existing conversion coverage: null in gives null out, and an object gives its raw command message.